When a guard module reports an event from a CT/CTW receiver, the passage is saved without the registered receiver's name or input names. That happens because the receiver screen stores the type as "CTW", not "CT/CTW". The passage should show the receiver description and the input label, for example "PORTAO GARAGEM (CT/CTW-1)" and "SENSOR PORTA (Saída 1)".

Today the passage type arrives as "Tipo-N", such as "CT/CTW-1". The lookup in Receptores splits it on '-' and requires w.Tipo to equal the first half exactly and w.Endereco to equal the last half. The receiver screen saves short types like TX, TA, CTW or TP. So "CTW" never equals "CT/CTW", receptor stays null, and the registered names are never applied. I don't want to change how receivers are saved or rewrite existing data. Instead I'll match when the first half of the passage type contains the registered type. I have to guard against a null w.Tipo, because Contains throws on null. The address still has to match exactly.

Containment is looser than equality. "CT/CTW" also contains "CT", and an empty Tipo would match anything, so I should probably check which type values can really be stored. A test should register a CTW receiver at address 1 and feed the module a receiver "porta violada" frame for CT/CTW address 1. It should then assert that the saved passage's Tipo and Saida carry the receiver and input names.